The Excel export mapping for curve loads referenced on a 2D member edge does not build. The Edge column should be empty when the reference has no edge (stored as -1) and otherwise hold the 1-based edge number, so such loads can be exported.

In the mapping for CurveStructuralReferenceOnEdge, the Edge member is filled from a conditional. When StructuralReference.Edge equals -1 it yields null, and otherwise it yields Edge + 1 to turn the 0-based index into a 1-based sheet value. The two branches have no common type, because one is the null literal and the other is an int. MapFrom has to infer its result type from the lambda body, so the compiler cannot settle on a type and the expression fails to compile. The intent is plainly a nullable int.

The smallest fix is to type the null branch as int?. The other branch then widens to int? and the lambda infers cleanly. I prefer this to moving the logic into a helper method, because it keeps the rule inline next to the other member mappings and leaves InternalEdge and ForceAction as they are. A test should pin down three things. Edge -1 gives an empty Edge. Edge 0 gives 1. A reference with InternalEdge set still reports ExcelCurveForceAction.InternalEdge.